When a superuser authentication error arrives while no download session is running, the status view still stops the session and shows the warning dialog. This can produce duplicate or stray popups. The warning should appear only while a session is actually running.

Right now the superuser auth error handler in StatusView marshals onto the UI thread with ThreadSafe.ControlAction. It then calls StopSession and shows the AuthSuperUserErrorBody message box every time, whatever the session state. If several failing requests report the error, each queued callback runs this path, probably stacking dialogs. A callback that lands after the user has stopped would also pop one up. I'll check the view's own `running` field inside the lambda, not before marshaling. That way the check and StopSession run on the same thread, and a later queued callback sees the stopped state. This relies on StopSession clearing `running`, which I still need to confirm. Unsubscribing the handler or adding a flag in the service would spread the state around when the view already tracks it.

Separately, the bare `Version` type on `serverVersion` and `SetServerVersion` is probably ambiguous in this namespace. I'll qualify both as System.Version so the meaning stays the same. Callers should still compile, but I'll check them. A test should pin down three things: two auth errors yield one stop and one dialog, an error after stopping yields none, and the server version still reaches the counters.